The chat message class is declared twice, once for messages decoded from bytes on a worker thread and once for messages built in memory, so the two cannot be one type. They should be. Views also cannot tell when a message that arrived as bytes has finished decoding and is ready to show.

Right now this ChatMessage derives from MessageClass and declares its own TimeInSeconds, badge and an empty constructor. The other ChatMessage is a separate, non-partial class that declares Type, Message, badge and its own parameterless constructor. Two classes with the same name conflict. I will make both partial and keep each member in one place. badge and the default constructor, which now sets Type to CHAT, stay in the other part. TimeInSeconds is probably there too, since ChatViewInbox sets it, but I still need to confirm that. Type and Message now come from MessageClass.

For readiness I am relying on the loaded flag on MessageClass rather than checking whether data is null, because messages built in memory have no data and should count as loaded by default. The flag is volatile because the thread job writes it. SetData marks the message unloaded. DoThreadJob in ChatMessage and ChatMessageV2 marks it loaded on the null-data early return. I still need to check that the normal decode paths also set it at the end, or those messages stay unloaded forever. Tests should pin down four cases: a new message reports loaded, SetData makes it unloaded, DoThreadJob with null data gives a loaded message with Message "null", and the V2 null path also ends loaded.